The garage's task button carries a badge counting finished tasks, but a player has no screen on which to see the tasks or claim their rewards. Tapping the task button should open a task list showing each task's goal and reward. A finished, unclaimed task should be claimable from its row, and claiming it twice must pay only once. A back button should return to the garage, whose badge then no longer counts the claimed task.

The current badge test cannot reach a reward through the interface. It first opens the garage with KillNPCCount at 0 and checks that there is no badge. It then raises the count to kill.FullConditionNum and opens and quits the player file so the garage shows again and recounts. After checking for "1", it claims by calling tasks.GetRewardTask directly and takes another round trip through the player file to refresh the badge. That path bypasses everything a player does, which is the missing piece.

I am adding a task list that the garage's TaskBtn opens. It builds one row per TaskEntity in TaskSingleton.Instance.MyTaskEntityList, and each row has a GetBtn that is enabled only when the task IsFinshed and not IsGetReward. The claim goes through GetRewardTask, which pays only a finished, unclaimed task, and the button state is refreshed afterwards, so a second tap pays nothing. The list calls GetPlayerFinshTaskNum on opening so that it marks finished tasks the same way the badge count does. BackBtn hides the list and calls InfoSingleton.Instance.Quit, and the garage's badge recounts when the garage shows again. I still need to check that TaskBtn is wired to open the list and that the TaskItem prefab exists under UI/BeforeInGame/Task.

In the test, I set KillNPCCount to the full amount before opening the garage, so the badge reads "1" right away and the player-file detour can go. The test then taps TaskBtn and taps the kill task's GetBtn twice. By my reading of the list order, that task is the fourth row of the first group, but the row index deserves a check. The test should pin down that CopperCoin rises by exactly kill.RewardNum. It should also check that after BackBtn the garage's TaskBtn is present and the badge is gone.